The ball scripts misbehave whenever more than one ball of a colour is in play, and when play resumes after pausing. A ball that lands in its own lane should score and go away. Today a different clone of the same colour can vanish instead, and the one that landed stays around. Rigidbodies also pile up on a ball after the pause menu closes. While paused, the steering code still runs, and one cylinder never plays its falling animation because the clip name is misspelled. Each ball should look after itself, pause cleanly, and trigger the right animations.

In Blue_Ball's update, the pause check destroys the Rigidbody while "Pause Menu(Clone)" exists. Otherwise it calls AddComponent<Rigidbody>() every frame, whether a Rigidbody is already there or not. It should only add one when `rigidbody` is missing. When a ball lands in its scoring band, each formation block moves it to y = -20 and then calls Destroy(GameObject.Find("Blue Ball(Clone)")). Find returns the first object it finds under that name, which need not be this one. I'll destroy `gameObject` in all five blocks. The yellow cylinder hit in the fifth formation plays "Yellow Cyinder Falling Animation Fifth Formation". That typo probably means no clip matches, so I'll correct it to "Cylinder". I should still confirm that the corrected name matches the clip on the Yellow Cylinder.

Below the formation logic comes the velocity steering, which starts from the big_cuboid distance. While paused, the Rigidbody has just been destroyed, and Destroy is deferred, so `rigidbody` may still be non-null on that frame. On later paused frames it is null, and the steering code probably either throws or acts on nothing. A plain early return when `!rigidbody` skips steering until play resumes and the component is back. I'm placing it after the collision and formation checks, so scoring behaviour stays as it is. An alternative would be to disable the script or set the rigidbody kinematic. But the pause mechanism already removes the component, and staying with that keeps the change small.

The same four fixes apply to Yellow_Ball, Red_Ball and Glowing_Green_Ball, which have the same pattern and their own misspelled clip names. Other ball scripts may need the same treatment, so they still need a look. A test should cover several things. With two blue clones, landing one should destroy that one and leave the other. A ball should carry at most one Rigidbody after a pause/resume cycle. Paused frames should raise no errors. The fifth-formation yellow cylinder animation should actually play.